The main window class no longer builds: it is frmCompendiumMain, but the language switch still looks for resources under Form1, and the LIKE-escaping helper's short StringBuilder reference does not resolve. The form must compile and start, with language switching reading the form's own resources.

ChangeLanguage builds a ComponentResourceManager from GetType(Form1). The class is now frmCompendiumMain, so that reference no longer names this form. It either fails to compile or points at the wrong resource set. The per-control captions for en-GB and fr-FR live with this form, so the type has to be frmCompendiumMain. I also fix the summary comment that still says Form1. The loop still applies resources only to direct child controls, and I leave that behaviour unchanged.

EscapeLikeValue writes Text.StringBuilder. That relies on Text resolving through the System import, and here it probably binds to something else or nothing. Spelling out System.Text.StringBuilder removes the ambiguity, and the escaping logic stays as it is. Other code now calls frmCompendiumMain's shared helpers, such as the popup QueryPopUp handlers, so those callers compiling is part of the check. A test should create frmCompendiumMain, show it and run a search, to pin down that the form builds and loads its data.